Nothing checks that the Cancel button on the terminal server step still works when the port field holds a value that fails validation. Cancel should be able to take focus from that field, as a click does, and end the auto-configuration with its usual error. Otherwise a user could get stuck on a bad port.

The existing cancel test already runs the dialog and checks the outcome. The error reads "The auto-configuration did not complete.", no clients config file is written, and ServerAgent.Finalise throws. It never puts a bad value into the port field first. I want to extend the same test rather than add a new one, since the setup and the error_ and pos_ plumbing are already there. I restart with Start(null, false, ConfigurationDefaults.Dialog), step to TerminalServerForm, and type "none" into port. I expect that to fail the field's check, though what the port check rejects still needs a look.

Calling Press("Cancel") alone is probably not enough, because it may fire the click without moving focus, and then the field's validation never runs. So I move focus by hand inside terminal.Run, first to port and then to the Cancel button, and assert cancel.Focused. That is the core claim: validation does not trap the focus. If it fails, the form probably needs Cancel to skip validation, and I would need to check how the form sets that. After that, pressing Cancel should let pos_ join within 30 seconds and produce the same error message.